The start-point and spawn code is hard to read because of vague names. The list of start points that have already been occupied is called `newList`, a loop flag is called `can`, and a random enemy index is called `ei`. Similar short or misleading locals appear in nearby gameplay scripts, such as `p`, `exTool` and `LayerMask0`. Anyone touching spawning or respawning has to re-derive what each variable means. I want these names to say what they hold. Spawn placement, respawn points and all other gameplay must behave exactly as they do now.

Today `PKStartPoint` places the player tank on a random entry of `startList`, then does the same for each enemy prefab in `enemyList`. Each time it moves the chosen point out of `startList` into `newList` and deactivates it. Later, `CreateNewEnemy` draws from `newList` for a point more than 20 units from `TankController.All[0]`, and `GetRandomPoint` hands a random `newList` entry to respawning tanks. The logic is sound, but `newList` says nothing about its contents. The existing comments already have to explain that it "ends up holding only points that were occupied". `usedList` states that directly, so the comments can stay short and accurate.

I am keeping this a pure rename rather than reshaping the spawn logic. `newList` is a private field with no serialization attribute, so Unity holds no inspector data under that name and renaming it loses nothing. The public fields `enemyList` and `startList` keep their names, so their serialized values stay intact. `GetRandomPoint` also keeps its name, because `TankController` calls it on respawn. Inside it I will return `usedList[index].transform` directly instead of going through a temporary `p`. That gives the same result with one less vague name. In `CreateNewEnemy`, `can` becomes `found` and `ei` becomes `enemyIndex`. The early return, taken when no used point is farther than 20 units, stays exactly as it is. So does the retry loop that keeps drawing until it hits such a point.

The edge cases should behave as before. The `Exists` guard still runs before the `while` loop, so the loop is only entered when at least one qualifying point exists. Integer `Random.Range(0, usedList.Count)` still excludes the upper bound, so indexing is unchanged. `GetRandomPoint` still assumes the list is non-empty, and the doc comment keeps saying so, now naming `usedList`.

The same clean-up goes through the related scripts. In `TankController`, the respawn local becomes `startPoint` and the aim-mark local becomes `markPosition`. In `PKAutoShooter`, `p` becomes `targetPosition` and `LayerMask0` becomes `bulletLayers`. `PKCrown.Create` takes `position` and names its instance `crown`. In `EXManager.CheckPointAdding`, the one-use `num` is folded into the comparison, and in `EXManager` and `EXPoint` the one-use `random` locals are folded into their `if` conditions. The thresholds of `<= 10`, `< 18` and `0.1f` stay the same. Renaming `PKCrown.Create`'s parameter does not affect positional call sites, but any caller using a named argument would probably need a look.

A test should pin down behaviour, not names. The player and each initial enemy must land on distinct start points. `GetRandomPoint` must only return points that were occupied at startup. `CreateNewEnemy` must spawn nothing when every used point is within 20 units of the player, and must spawn only beyond that distance otherwise. The pickup seeding and conversion rates must match the same comparisons as before.